The results screen builds its toolbar buttons, page navigator and filter dialogs through calls whose names say nothing: `dkt(false)`, `czc(...)`, `czg(false)`, `ctx()`, and a `dbw(...)` that takes a flow direction, a number or a grid depending on the call. Nobody can tell what a line does without opening the control classes, which makes the layout and dialog code hard to review and easy to break. Callers should configure these shared controls through readable, self-describing settings, as other screens are starting to do, with exactly the same on-screen behaviour as today.

Right now this screen sets up four clickable labels (filter, sort, export, report), each followed by `dkt(false)`. It then sets up a `PageNavigator` with three `dbw` calls, passing `FlowDirection.LeftToRight`, the integer 20 and the `AnswerGrid.ResultsPanel`. Several modal dialogs follow, using `czc` for the heading text, `czg(false)` for a close-related flag, and `ctx()` on the result of `AddDropDown` to get the `ComboBox` whose `Text` the action callbacks read. The logic is fine. The trouble is that none of these names tell a reader what is being configured, and `dbw` is overloaded three ways, so the only thing that tells its uses apart is the argument type.

Each of these calls sets one piece of state, or reads one, on a control. That is what a property is for, so I want named properties on the shared controls. The clickable label gets `ReserveImageSpace`. The navigator gets `Direction`, `PageSize` and `DataSource`. The modal gets `Title` and `AnimateOnClose`. The drop-down row gets `Selector` for its combo box. I could rename the methods to something like `SetTitle`, or put readable extension wrappers over the old names. But call sites elsewhere are already moving this way: `GetComboBox()` becomes `Selector`, `SetFlowDirection` becomes `Direction`, `SetHeading` becomes `Title`, and `topBar.Title()` and `ContentControl()` become property reads. A second naming style on top of that would only add noise.

The riskiest part is mapping the `dbw` overloads. `FlowDirection` clearly goes to `Direction` and the grid to `DataSource`. The integer needs checking. Other pages call `SetSpacing(30)` and `SetItemSpacing(20)` separately, which suggests the int overload is not spacing. Before I call it `PageSize`, I will confirm in the navigator what that overload actually stores. I also need the `DataSource` setter to act exactly like the old call, because `resultsGrid.NotifyChanged()` runs right after it, and the order of those two steps must stay the same. The same caution applies to `czg(false)`: I have to check what it switches off before calling it `AnimateOnClose`, so the name matches what it does.

The behaviour around each dialog stays exactly as it is. The drop-downs still preselect `names[0]`, `examTypes[0]` or `subjects[0]`. The callbacks still read `classBox.Text` before `dialog.Dismiss()`. The date-range dialog still gets its title and flag before `ShowDialog()`. The combined filter dialog still adds the exam-type box only when `hasTheoryBank` is set. In this file the work is a one-for-one swap at every call site: the toolbar buttons, the navigator, the class, exam-type, date, custom and subject filters, and the two large report dialogs.

Other code has to follow. Every caller of the old members across the project needs updating, and at least one Admissions dialog still calls `czc(title)` right next to combo boxes that already use `Selector`. I need to search for each old name and decide whether the old members go away or stay for a while as thin forwards. Adding the new types and names probably also causes name clashes elsewhere, which is likely why some files now need aliases for `IconButton` and `Question`, or a fully qualified `Admissions.SearchView`. A full build will show where else that happens.

A test should check that each property does what its old method did. Setting `Title` should change the heading shown. `AnimateOnClose = false` should give the same close behaviour as before. `Selector` should return the same `ComboBox` instance that `AddDropDown` created. On the navigator, `PageSize = 20` and `Direction` should lay items out as before, and assigning `DataSource` and then calling `NotifyChanged` should still fill the list. Beyond that, opening each filter dialog and applying a choice should produce the same filter text and query as today.